Scanning a blog currently replaces the name the user gave it. The blog's title from the service (or its username) overwrites the stored name on every scan. The scan progress count is also off by one, because counting starts at one instead of zero. A user who renames a blog should keep that name through later scans, and the progress count should match the number of posts actually seen. Both should be covered by the Instagram scan-and-download test.

Right now each parser's blog-info step assigns blogItem.BlogName every time it reads the profile. It uses the title, full name or real name, and falls back to the username when that is empty. So any name the user stored is lost on the next scan. The fix I want sits in each parser for Tumblr-style, Instagram-style and Flickr-style data. Each should fill BlogName only when it is empty. That way a new blog still gets a sensible default, and a stored one keeps its name. I could compare against the old remote name instead, but the item doesn't track a separate user-given name, and checking for empty is the simplest rule.

The second problem is in the engines' scan loops. They start totalCount at 1 before any post is counted, so the ScanningProgress reports run one ahead. Starting at 0 fixes the count in all three engines. I should check later how totalCount feeds the other reports, probably final totals, to make sure nothing relied on the extra one.

For the test, Run currently discards the progress reports. I'll make it collect every RunProgressReportEventArgs it receives and return the list. It should still answer DownloadError and Timeout reports with Abort. In ScanThenDownloadFetchesEveryPostOnce I'll set BlogName to "Alice's photos" before running and assert it survives. I'll also assert that the highest CurrentCount among ScanningProgress reports is 3, the number of posts the fake alice blog serves. That pins the off-by-one.